The AR_21 ski test scene places all three coins on the centre line, while the skier's two lanes sit one unit either side. A skier steering between lanes never runs over a coin, so the test has to fake coin pickups by hand. The scene should be laid out so that steering actually collects coins: wider lanes and coins sitting on them, alternating left, right, left. Then the test exercises real collection and scoring.

Right now the scene builder puts Pos_1 at -Vector3.right and Pos_2 at Vector3.right under the player, and every Coin_i at x = 0, z = 10·i. The skier's PlayerTarget moves to one lane or the other, so it never lines up with a coin at the centre. That is why the test sends OnTriggerEnter to the first two coins itself instead of letting the engine's triggers fire. I want the layout to make real pickups happen. I'll move the lanes to ±2 and place each coin on a lane by parity: odd i goes to -2 and even i to 2. That gives left, right, left, matching Pos_1 and Pos_2. Widening the lanes also keeps the lanes well apart relative to the coin and target colliders. I'll also update the summary comment to mention the lane placement.

The test then has to follow the real timeline. It pressing A should move the target to Pos_1 and collect the first coin at z = 10. It should wait, tilt to Pos_2 for the second coin at z = 20, then run the loop long enough to score. The test can still expect "+10分", "20分" and "一共获得了20分" with only two coins taken. The third coin sits at z = 30 on the left, but the skier stays on the right. So the test should assert that coin stays active later, after the remaining run. It should no longer assert this right after scoring. The test should pin down that scoring comes from real collisions, not from injected messages.